Nothing checks how the platform's game-friend list reaches Lua. When the SDK returns the player's friends, the Lua PlatGameFriendsData table should be cleared of old entries and refilled, one entry per returned person, with names and friend flags copied over. The list should then be sent to the server. Without a test, a regression here would quietly break the in-game friend list.

SDKFriendsManager.UpdatePlatGameFriendsData takes a RelationRet and drives the Lua side through PlatGameFriendsData. It calls ClearFriends, then NewPerson for each person, fills in fields like nickName and isFriend, and finishes with NotifyPlatFriendsToServer. No other code changes here, so I am writing a test against the current behaviour and not changing the manager. I can stub the Lua table with plain functions that record what happens. That is simpler than loading the real Lua module and keeps the test inside the existing Boot() setup.

The test has to pin down several things. The stale entry must be gone after the clear. The first friend's nickName and isFriend must arrive intact. The sent count must be 2, which shows that the player's own entry, matched by LoginManager's GetOpenId, still gets a NewPerson slot but its fields are not filled. That quirk is easy to break, so I state it in a comment. I also assert that QueryMyGameFriends returns false in this booted state, probably because no query is possible yet. I should confirm that in the manager before relying on it.